The licensing self-test no longer lines up with the licensing library it exercises. An expired demo licence is expected to come back as the generic blocked outcome, when it should be reported as expired in its own right. The clock-rollback and deployment-gate cases also use outcome names the library no longer has. The named-user and technician limit checks pass counts under an argument name that no longer fits. The test should compile against the current API and assert the specific outcome for each scenario, so a regression in any one of them shows up by name.

Right now the test drives `manager.Initialize` through a handful of scenarios and compares the outcome against `LicenseOutcome` members. The expired DEMO payload is checked against `Blocked` together with `BackupAllowed`. The rolled-back clock is checked against `ClockTamperSuspected`. The SQL Server request on a SQLite-only licence is checked against `DeploymentNotAllowed`. The `FeatureGate` limit helpers `CanCreateNamedUser` and `CanCreateTechnician` are both called with a named argument `currentCount`. Those names describe an earlier shape of the licensing API, and the test has to follow the one the library uses now.

The expiry case is the one with substance. With a single `Blocked` outcome, an expired licence is indistinguishable from any other refusal, so the assertion proves only that something refused. I want it to expect `Expired`. That pins down that expiry is reported as its own reason, and the check still requires `BackupAllowed`, so the never-hostage promise stays asserted alongside the sharper outcome. I will update the two comments that say "Blocked" so they match. I will leave the check's message text as it is, because it describes the behaviour loosely enough to stay true.

The other two outcome changes are plain renames on the test side: `ClockRollback` for the rollback case and `DeploymentBlocked` for the SQLite-only deployment gate. I am not changing what those cases set up. The rollback case still reuses `tempInstall` straight after step (b) opened it at `nowUtc`, with a clock 48 hours earlier, and the comment's warning that (b) must run before (c) still holds. The deployment case still runs on a fresh `TempDir()` with the SQL Server flag True, so the deployment rule is the only thing that can refuse. I should check that nothing else in the project still refers to the old enum member names, since any such reference stops compiling once they are gone.

For the limit helpers, the argument names become `currentNamedUsers` and `currentTechnicians`. One shared `currentCount` name on both methods made it easy to pass the wrong tally to the wrong helper. Distinct names make the call site say which count it carries. I could call the helpers positionally instead, but keeping named arguments preserves that self-documentation. I will update the comment that mentions `currentCount` so it matches.

The edge cases the limit checks already encode stay the same. With a cap of 2, a current count of 2 is refused, because a count at the limit already counts as full. The same holds for technicians at 3 of 3. With caps of 0, a count of 999 named users is still allowed, because zero means unlimited and not a ceiling of zero. Only the argument names change here, and the expected boolean results stay as they are.

After this, the test should distinguish each refusal by its specific outcome. The expired demo must report `Expired` with backup still allowed. A rollback beyond tolerance must report `ClockRollback`. A SQLite-only licence asked for SQL Server must report `DeploymentBlocked`. If a library change collapses two of these back into one generic outcome, the test should fail on the specific case rather than pass by accident.